Merging groups keeps the old numbering. When several selected groups are merged into the first one, the groups and items they held arrive there still carrying the WBS numbers they had in their old groups. They clash with or break the sequence of their new siblings. Moving an item into another group already numbers it on after its new siblings. A merge should do the same, so a merged group reads "1", "2", "3" and exported templates stay consistent. Undoing the merge should give every moved group and item its old number back, as undoing a move does.

Today Merge gathers the children of every selected group after the first. On execute it calls processor.Move for each set into the target and then runs the deleting command. Undo is just deleting.Undo, which restores the other groups and moves their held children back. Nothing touches WBS, so what was "1" in a second group stays "1" beside the target's own "1". The move command, further down, already handles this. It collects the entities that are not ITakeoffObject and keeps their old WBS strings. After processor.Move it clears each one's WBS and calls SetWBS with NextWBS(parent), one at a time, so each gets the next free number. On undo it sets the saved numbers back.

That block of logic is exactly what Merge needs, so I'd rather pull it out into one helper than copy it. The helper moves the entities under the parent and numbers the non-object ones on. It returns a closure that restores the captured numbers. That keeps the old numbers tied to the exact set moved, and the move command can call it in place of its inline code. The move command then calls the returned action at the end of its undo, where the restore loop ran before. Numbering one entity at a time still matters: NextWBS has to see the ones already renumbered, or two would get the same number.

In Merge I call the helper once per held list, in ConvertAll, and keep the returned actions in a list captured by both lambdas. It is filled on execute, so redo captures fresh numbers each time. Order on undo matters. deleting.Undo first restores the other groups and moves the children back under them. Only then do I run the restore actions, so the old numbers land where the entities sit again. Setting them while still under the target would briefly produce clashing numbers among the target's children and could upset whatever SetWBS checks. Objects (ITakeoffObject) are left unnumbered, as the move command already does.

A held list may contain only objects, or be empty. Then the helper's numbered list is empty, the move still happens, and the restore action does nothing. That is fine. The doc comment on Merge should say the moved things are numbered on as a moved item is.

The existing file-menu test already moves an item into another group and checks its number. I'll extend it: undo back until slab has "1" again, then select walls and slab's parent and run MergeEntityCmd. The walls children should read "1", "2", "3". Then undo and assert slab is "1" once more. That pins both the renumbering and the restore order.